Importing from an Excel file leaves the Excel application running after the import finishes, and also when the file cannot be opened. Each import therefore probably leaves an Excel process behind. Excel should shut down on both the failure path and the normal completion path.

Today the import starts an Excel application in excelApp and tries to open the workbook. If opening throws, the catch sets opened to false, shows a message box, restores oldCulture and returns false. Excel is never quit on that path. On the normal path, once the summary of countGood and countBad is built into msg, only the active workbook is closed. The application keeps running, so orphan Excel processes probably pile up with each import. A sibling importer in another file has the same flaw and gets the same fix.

I add excelApp.Quit() at both exit points: after the error message in the catch, and right after the workbook Close at the end, each before the culture is restored. Full COM release through Marshal.ReleaseComObject is a bigger change, and Quit matches the sibling file. Other returns inside the long body may also skip Quit and still need a look. A test should confirm that no Excel process is left after an open failure or after a complete import.